After a death and a continue, the lifetime galaxy count is off. The galaxies finished before the first loss are either counted twice or lost from the session total. Also, a touch that ends as a plain mouse-button release can leave the touch stuck as active. Lifetime statistics should count each galaxy exactly once per game, and the touch state should always clear on release.

Right now the save routine adds all of galaxiesFinished to saveGame.LifetimeGalaxies each time it runs. ContinueGame resets galaxiesFinished, planetsFinished and scoreGathered to zero, so the run's galaxy total starts over after a continue. I want galaxiesFinished to keep the whole game's progress across a continue, because it is probably used for the per-game galaxy state. That means I can't just stop resetting it, or the save would add the same galaxies again at the second loss. So I'll track galaxiesCounted, add only the difference, and then bring galaxiesCounted up to date. I need to check that galaxiesCounted goes back to zero when a truly new game starts. The test should finish galaxy 1, lose, continue, reach galaxy 3 and lose again, then expect LifetimeGalaxies of 3 in the saved JSON.

Separately, the touch branch only clears isTouchActive when IsTouchUp is true. I'll also clear it on Input.GetMouseButtonUp(0) without calling OnTouchEnd, so a stray release can't leave the touch active.